In battle, players on the swipe control scheme get no control hint. The hint for every other scheme shows and fades as expected. Swipe is scheme 0 in eCONTROLTYPE, and it should show its hint in battle the same way the others do.

ControllTutorial sets bControllTuto_, casts the chosen eCONTROLTYPE to an index, and loops over the types to show the matching hint and hide the rest. The loop starts at 1, so index 0, the swipe scheme, is never touched. That is why swipe players never see their hint, and it is also why the summary comment says index 0 is never toggled. Separately, curControll_ has no explicit initializer, so it defaults to the enum's zero value. That default is the swipe scheme, not "nothing chosen yet". With index 0 now handled by the loop, that default would look like a real choice.

I'll start the loop at 0 and remove the sentence in the comment about index 0. I'll also initialize curControll_ to eCONTROLTYPE.None, assuming the enum defines that member; I need to check. It also needs a look that None sits outside 0..MAX-1, so the loop never indexes it, and that whatever holds index 0 is the swipe hint. A test should run a swipe battle and assert that SwipeHint appears with its swipe-left gesture.